Scripted monster actions do not load correctly on machines whose locale uses a comma as the decimal separator. Values such as "1.5" for the step time or the direction vector get misread, or parsing fails outright. The data uses dot decimals, so it should parse the same way on every machine, whatever the system culture.

MonIntellAction splits a string of the form "type:time_x*y*z_flag". For the first part it reads Time with float.Parse, and for the second part it builds OriginalV3 and the normalised V3 the same way. The one-argument float.Parse uses the thread's current culture. Under a locale like German or French, "0.5" is either rejected or has its dot read as a group separator, so timings and directions come out wrong or throw. The authored data always uses dots, so the format should not depend on the player's OS settings.

I could set the thread culture once at startup, but that hides the dependency and changes formatting everywhere else. Passing CultureInfo.InvariantCulture at each float.Parse call is explicit and local. The int.Parse of the type has no decimals, so I leave it alone. The same culture-dependent float.Parse pattern appears in ScriptAction, SkyDeform, ShaderDeform, UnitInfoData, RoadBase and others, so I fix those together with this one. Where floats are written back out, as in BigTexItemData.SetPos, the ToString calls need the invariant culture too, so the data round-trips. A test should set a comma-decimal culture such as de-DE, parse an action with "1.5" and a vector like "0.5*0*0", and check the exact Time and OriginalV3.